When the saved settings file or the saved levels file is corrupt, the game does fall back to defaults. However, the file can stay held open, so it cannot be rewritten or replaced afterwards. Corrupt save files should both fall back to defaults and be released.

In CheckSettings and Data, the loaders open Settings.sv and SaveLVs.sv with a StreamReader, read the whole text, and parse it with XmlUtility.XmlStr2Obj. They call Close only after the parse. When the XML is malformed, the parse throws and control jumps to the catch block. The reader never gets closed, so the handle probably stays open until something finalizes it. That can block later writes to the same file. The simplest fix is to close the reader right after ReadToEnd and before parsing. I could wrap it in a using block instead, but moving one line keeps the change small. For settings, setSettings still runs only after a successful parse.

The existing settings test should also cover the levels file. It writes garbage into both files and restarts. It then checks that the language is still "english", that Settings.sv is rewritten, and that LevelsIPassed is just level 1. Finally, it opens each file with FileShare.None, which fails if any handle is still open.